When the header is shown again, it does not slide down from above its resting spot the way it should. Its entrance animation looks wrong. The header should start from its hidden position above and glide down into place each time it reappears, so the entrance reads correctly to the player.

In the Showing case, HeaderUI disables its buttons without graying them. It then drops the NGUI anchor on wgx and sets the widget's localPosition to hiddenPos. Only after that does it activate the game object, and then it starts localPositionTo toward origPos. The old comment says OnEnable re-applies the anchor. That is the problem: activating last fires OnEnable after the anchor was removed and the hidden position was set. The anchor comes back and pulls the widget to its resting spot, so the slide starts from where it should end. OnEnable probably also reads the resting spot, so it needs to run while the widget still sits there.

The fix is to call SetActive(true) first, then remove the anchor, move the widget to hiddenPos, and start the tween. Reordering is simpler than changing OnEnable, which likely has other callers that rely on it re-anchoring. A test should set Status to Showing on the scene's ResourcesUI and record the widget's starting y. It should then run frames until Status is Active and assert that the start was above the final position.